The paging parameters on the session-entry lookups of the storage service interface are named `skip` and `limit`. Everywhere else in the code paging reads as skip/take. The mismatch makes callers guess the name, and it breaks calls that use named arguments. Callers should be able to write `skip:` and `take:` when they page through a session's entries.

Both `GetSessionEntitiesAsync` overloads on the interface, with and without a predicate, take `int skip = 0, int limit = int.MaxValue`. The value behaves like LINQ's Take: it caps how many entries come back after skipping. Naming it `limit` next to `skip` reads oddly. I rename it to `take` and keep the type and the `int.MaxValue` default, so positional callers and callers that leave it out behave exactly as before. `GetSessionEntitiesFromDataFileAsync` still names it `limit`. I leave that one alone here, though it probably deserves the same rename later.

In C#, the interface's parameter name is what counts when a call goes through the interface with named arguments. Any caller that writes `limit:` against these overloads stops compiling, so I need to search the callers, including the session manager and the import jobs. The implementing class should get the same rename so the names agree and calls on the concrete type match. There is no runtime behaviour to test beyond a compile check. If there is a test for paging, it should still show that `skip` and `take` return the expected slice of a session's entries, and that omitting `take` returns all the rest.